Several menu items in the main window do nothing. "Manage Manta files" should open the instrument's file list. Scrolling on the instrument should pause while that list is open and resume when it closes. "Manage PC/PDA files" and "Set snapshot location" should list the snapshot .csv files in the export folder, with their sizes. There is also no way to capture the received instrument output to a file of the user's choosing. Users need these to manage files on both ends and to keep a raw record of a session.

Today Main has no click handlers for ManageMantaFilesToolStripMenuItem, SetSnapshotLocation or ManagePCPDAFilesToolStripMenuItem, so these menu items have no effect. CaptureForm sets Main.captureFileName and Main.captureIsOn, so Main needs a public captureFileName and a routine that appends a received line to that file.

For the instrument list, I set fileFormShowing before anything else, set commandsToExecute to "scroll -off|dir", and send only the part before the "|". I expect the receive side to send "dir" once scrolling stops and to fill FileForm from the result, but that path still needs a look. FileForm.ShowDialog blocks, so clearing fileFormShowing and calling TurnOnScrolling after it runs only once the window closes. The FileForm Empty button also needs its Handles clause.

For local files, I call SSFileForm.InitFileList and then add each "*.csv" in savedSettings.exportFolderLocation as the full path, DATADELIMITER and the file length. A missing folder is checked first and simply gives an empty list. Any exception goes to HandleError with LOGASEVENT, so the menu never crashes the app.

WriteToCaptureFile uses File.AppendAllText, which adds no line ending, so the caller has to pass lines that already end in one. captureFileName starts empty, so callers must check captureIsOn first. Write failures go to HandleError with TRACEONLY rather than interrupting reception.

Tests should pin down several things. fileFormShowing must be false after the list closes, and scrolling must resume. Only .csv files should appear, each with the correct size. Capture must append to the file rather than overwrite it.